The status colour on this supplier output model throws when charStatus is null, unlike the other supplier models, which handle a missing status. A record without a status should show as red instead of crashing the binding or serialisation path.

Today varStatusColor calls charStatus.ToUpper() directly and compares the result with "A", returning Color.Green on a match and Color.Red otherwise. The doc comment even says there is no null check here, so any record whose charStatus comes back null throws a NullReferenceException whenever the property is read. varStatusColor is marked JsonIgnore, so it isn't serialised, but UI bindings that read it probably are where the crash shows up.

The smallest fix is the null-conditional operator on charStatus. A null then yields a null string, which is not equal to "A", so the property falls through to Color.Red. That reuses the existing "not active" branch, with no separate null case. I could default null to an empty string, but it gives the same outcome with more noise. I'll update the comment to say null shows as red and keep the note that Color is System.Drawing.Color. A test should check that null gives Red, "a" and "A" give Green, and any other value gives Red.